When poker's pre-select toggles are shown after a delay, a caller's request to show them switched off is ignored, and they always come up in their default state. A delayed show should honour the toggle-off choice exactly as an immediate call to togglesShow does.

Today togglesShowWithDelay takes a toggleOff argument but hands the call to Invoke("togglesShow", delay). Invoke calls a method by name with no arguments, so togglesShow always runs with its default of false. The existing comment already admits this. Any caller passing toggleOff = true gets the toggles shown as if it had passed false. Invoke cannot carry parameters. I could switch to a coroutine with WaitForSeconds, but then I would have to stop coroutines instead of cancelling invokes, and probably other code cancels or checks the pending show by name. So the smaller fix is to keep using Invoke. I store toggleOff in a field, m_togglesOff, and invoke a private parameterless togglesShowDelayed that calls togglesShow(m_togglesOff).

One edge case: if two delayed calls overlap, the later one's flag overwrites the earlier one's, and both pending invokes then use it. Anything that cancels the pending call by the old method name, for example CancelInvoke("togglesShow") or IsInvoking("togglesShow"), now needs to use the new name. I still need to search the project for that. A test should call togglesShowWithDelay(delay, true) and check that, once the delay passes, the toggles end up exactly as after a direct togglesShow(true). A second test should check that the default path still behaves like togglesShow(false).